The dialer needs a way for callers to see which modems the system offers, for example so a user can choose one. Only real modems should be listed, not other RAS devices such as VPN ports, in the order the system reports them. The default choice should be the last modem found, and dialing setup should still fail cleanly when no modem exists.

Today the test proves modem choice only indirectly. It sets up three devices through RasApi.DeviceSetting ("Fax Modem" and "Last Modem" as modems, "VPN Port" as vpn), writes phone book entries with SetGenericPhoneBookEntry, and reads them back with RasGetEntryProperties to see which szDeviceName was stored. That covers the named modem and the fallback, but callers have no direct view of which devices count as modems or which one is the default. I want the dialer to expose that list as GetSystemModems, returning DialModem items with a Name, and a single GetSystemModem for the default. Asserting on these directly is clearer than reading back RASENTRY fields, so the test drops the read-back and the local entry variable.

The test should pin down three things. The list filters by device type, so "VPN Port" is excluded. It keeps enumeration order, giving exactly "Fax Modem" then "Last Modem". The default is the last modem. The entry built with the mismatched-case name "fax modem" must still be created without throwing. The existing checks that follow, status 0x2001 and "Disconnected.", stay as they are. The failure case with no modems is still covered further down in the test. The test also needs System.Linq for Cast and Select, and the new name should describe the new behaviour.